Several UI managers take bool parameters or fields named things like flag and isFlag. These names say nothing about what the value controls, so call sites such as GoButtonClick(false) or CloseButtonClick(false) can't be read without opening the method. The parameters should be renamed to describe their meaning, with no change in behaviour.

In HtpUIManager, GoButtonClick(bool flag) uses the bool to pick direction. When it is true, mTargetValue goes up by 0.3333f and clamps to 1 once it reaches at least 0.999f. When it is false, it steps back. CloseButtonClick(bool isFlag) only decides whether the "btn_click" sound plays, and the Escape path passes false. The doc comments already have to explain what each flag means, which shows the names are failing. So I'll rename them to forward and playSound and update the summary text to match. The comments keep their example values.

Since C# callers can pass arguments by name, as CoinShop does with DoPlaySound, the rename breaks any caller that names these parameters. Inspector-wired button events pass values, not names, so they should probably be fine too, though it's worth a quick check. I'm applying the same naming to EwUIManager's same-named methods and PausedUIManager.OnButtonClose. The isFlag fields in PausedUIManager and CoinShop really track whether a close is in progress, so they become isClosing. PlayUIManager.Instance.isFlag belongs to another class and stays as it is. There is no behaviour to test beyond confirming that the project compiles and the buttons still work the same way.